When the intro hint is hidden while it is still fading in, it jumps to fully visible and then fades out. That flash looks like a glitch. Hiding mid fade-in should fade out smoothly from whatever opacity the hint has at that moment.

The fade-out coroutine in IntroHint computes canvasGroup.alpha as 1 minus the normalized elapsed time over fadeOutDuration. Its first frame therefore sets alpha to nearly 1, no matter where a partly finished fade-in left it. That is the cause of the jump. I want to keep the loop, the timing and the Clamp01 normalization. I only need to read canvasGroup.alpha once before the loop and scale the falling curve by it. The fade then runs from the current value down to 0 over the same duration. Another option is to shorten the duration in proportion to the alpha so the fade speed stays constant. That would change how long the hide takes, and the current code always uses fadeOutDuration, so I keep the fixed duration.

Edge cases: when alpha is already 1 the behavior is unchanged. When alpha is 0 the hint stays invisible for the whole duration. The Russian comment still says the fade runs from 1 to 0. I should check whatever stops the fade-in before this coroutine starts, since both writing alpha at once would still flicker. A test should start a hide at alpha 0.4, then assert that alpha never rises above 0.4 and reaches 0 by the end.